On the client-wise details screen, pressing Enter in the client code lookup reloads the user ledger instead of the selected client's details. It also only acts when the lookup's key column value is set, so a client entered in the box may not trigger a load at all. The code-behind also carries ledger-screen behaviour this screen should not have: a refresh handler that shifts the POA date, a lookup-close handler that can throw when the code is not in the client list, and an exchange handler that refills book types. Enter should load the chosen client's details, and the unrelated behaviour should go.

Right now lkpClientCode_PreviewKeyDown reacts to Enter only when lkpClientCode.GetKeyColumnValue is not an empty string, and then calls GetUserLedgerDetails. That is the wrong load for a client details view, and the guard looks at the key column rather than what the lookup actually holds. I want Enter to test Convert.ToString(lkpClientCode.EditValue) and call GetClientDeails("", ""), which is the client details load this screen is meant to run. The two empty arguments probably mean "no extra filter". I still need to confirm what those parameters mean before relying on that.

Convert.ToString turns a null EditValue into an empty string, so a cleared lookup is skipped without a null check of its own. A value made only of whitespace is not empty, so it still triggers a load. That matches the current guard's strictness, which I am keeping. Keys other than Enter still do nothing.

The other three handlers look like they came over from a ledger or dashboard screen. btnClientRefresh_Click moves dtpPoaDt based on TalteTra.Helper.GetPoaDateColor, with odd fall-through: when the colour is Red and the dates already match, the final else pushes the POA date back two days. It then resets _salecreteria and reloads the ledger. lkpClientCode_Closed builds a tooltip with FirstOrDefault(...).NAME, which throws when the code is missing from ContextManager.GetClientList(). It then picks a dashboard option through _NSDLController.IsClearModeAvailable. cbcExchange_SelectedIndexChanged refills cbcBookType from ContextManager.GetBooktypes(). None of this belongs to loading a client's details.

I could guard the null in the Closed handler and fix the POA date branching instead. But that would keep maintaining behaviour the screen does not need, so I'm removing the three handlers outright.

Removing them has knock-on effects. If the markup still wires Click, Closed or SelectedIndexChanged to these names, the build breaks, so I need to check the view's XAML and drop those attributes. I also need to check whether the controls they touch, such as dtpMarketDt, dtpPoaDt, cbcExchange, cbcBookType and cboSelectOption, are used anywhere else here. The same goes for _salecreteria, _NSDLController and GetUserLedgerDetails. Any of them left unused can probably go in a follow-up, but I won't assume that now.

Losing the Closed handler also means the lookup tooltip no longer shows the code and name, and closing the lookup no longer switches cboSelectOption. I should confirm nobody relies on either. The empty handlers such as chkEntrProd_Checked, resetManagmentDayandCycle and cbcCBookSelectedIndexChanged stay as they are.

A test should pin down the Enter path. Enter with a non-empty EditValue calls the client details load once, and the ledger load is not called. Enter with a null or empty EditValue loads nothing, and any other key loads nothing. It would also help to check that the view still loads once the event wiring is gone, so a missing handler shows up at build or load time rather than in use.